The Delta DVP SE Modbus adapter marks its raw events with bare numbers: 16 for a connection-status change and 18 for a heartbeat. The processing side and the other adapters (Fanuc, Haas) use these same codes, and each copy repeats the literal. That makes the code hard to read and lets the producers and consumers drift apart. These IDs should be named once, and every adapter should refer to that single shared definition.

Right now the connection loop creates a DeltaDVPSECommonEvent in two places. On a successful connect it sets deltarawevent.Id to 16 with data "1". On failure it sets Id to 16 with data "0" and then waits ten seconds. The heartbeat path, which runs when no PLC events have arrived within the interval, sets Id to 18. The Delta processor then branches on those same magic numbers: 18 becomes processed event 200 and 16 becomes 201. Because the numbers are duplicated across producer and consumer, and the Fanuc adapter repeats them as well, nothing ties them together. I'm replacing the literals with LWRawEvents.CONNECTION_STATUS and LWRawEvents.HEARTBEAT from SolbeRa.Connect.Contracts.Constants, which this file now imports.

I'm putting the constants in the shared contracts project rather than on a local enum or static class in this adapter. The processor side and the other adapters need the same values, and some of them also map to SolbeRaEvent codes such as MTD_HEARTBEAT. The key constraint is that the constants must keep the values 16 and 18 exactly. Stored or in-flight events and any consumer not yet converted still depend on those numbers. The data payloads "1" and "0", the save() calls and the log messages stay as they are. A test should confirm that a connect, a failed connect and a heartbeat each still emit Ids 16 and 18, and that the processor still maps them to 201 and 200.